Thoughts and speech lines that have already been used come back as unused after the game is saved and loaded. That happens in a new session, and possibly across machines in networked play. Which lines are used should survive save/load and sync reliably, so that players don't see the same one-off thoughts and speeches again.

MindSystemData records which entries in Thinks and Speeches are used as integer hashes of their string keys. On write, it collects the keys whose Value.used is set, maps them through string.GetHashCode, and serializes the two lists. On read, it walks each list of hashes and marks the first key whose GetHashCode matches. The weak point is string.GetHashCode. On modern .NET it is randomized per process, so a hash written in one session generally matches nothing in the next, or matches an unrelated key. Saved "used" flags are then silently lost. Another process on another machine may disagree in the same way.

The narrowest fix keeps the wire format, a list of ints per dictionary, and swaps in a deterministic hash that both the write path and the read path use. A simple polynomial over the characters, seed 17 and multiplier 31 with unchecked overflow, depends only on the string's contents. Sending the key strings themselves would avoid collisions, but that changes the format and costs more bytes. Collisions are still possible, and the existing "first match only" rule is kept as is. Saves written with the old hashing won't map correctly. Those flags are already unreliable, so this is acceptable. A test should pin that StableHash gives the same value for a fixed id across runs, and that serializing then deserializing restores the used flags on the matching keys.